The falling test for the Cloud powerup keeps driving the player with skating input while it crosses the bridge. A pass therefore does not show that the cloud alone keeps the player up. The crossing phase should run with no player input, so the test really checks the powerup.

The test skates with SkateUntil until the Cloud powerup is active and a bridge is ahead, then asserts the bridge pivot is active. It takes end as the bridge's x plus 12 and calls SkateUntil again until the player passes end or the state leaves Playing. Finally it asserts the game is still Playing, the player is not dead, and y is above -0.1. SkateUntil probably feeds skating input every frame, and that may include jumps or other moves that carry the player across on their own. If so, a broken cloud could still pass. I still need to check what SkateUntil actually does to confirm this.

The first SkateUntil should stay, because it is what gets the player to the bridge with the powerup active. Only the crossing needs to change. I'll switch it to EngineLoop.RunUntil with the same predicate and the same 1500 limit, so the engine just ticks with no input. The player's own motion and the cloud then have to carry them past end. The assertions after the crossing stay as they are. Now they show that the cloud, not the player's input, keeps the player alive and above the fall line.